The support form no longer builds against the current ixdevio/lorvitro library. It still refers to enum member names that the library no longer has: log severities, the diagnostic mode, the validation type, the editor entry types and the help section. Until this is fixed, the project cannot compile. The support screen's editor buttons, validation, help and crash logging are all unusable. The form should compile again and behave as it did before: each button opens the right editor, validation covers everything, and unhandled exceptions still reach the log at error level before the process exits.

Today frmSupport names enum members such as eSeverity.sevEMERGENCY and sevDEBUGTRACE, eDiagMode.FileOnly, eValidateType.vtAll, eEntryType members like etAV, etShow, etHelios and etSwitch, and eHelpSection.hsSupport. The library's enums now use different names. The sibling forms frmScene, frmCue and frmHeliosConfig are moving to the same set: msError, msInfo and msWarn for severity, dmNormal and dmTrace for diagnostic mode, and AVConfig, ShowConfig, HeliosConfig and similar for entry types. That makes this a compile problem, not a runtime one. Every stale reference has to move to a member that exists, and the choice has to keep the original meaning as closely as the new enums allow.

The severities need judgment. Process_Global_Exception logs the message and the stack trace at sevEMERGENCY. The new severity set has no emergency level that I can rely on, and the other forms' global handlers all use msError. So I use msError here too, which keeps crash logging consistent across forms. The code still calls logger.Save_Messages and Environment.Exit(1) after those two calls, so the process still ends there. The default severity for both logit overloads and for the "terminating logger" message was sevDEBUGTRACE. I map it to msInfo, the same default frmScene and frmCue use. One thing to check is whether msInfo messages get through the filter at the default diagnostic mode, or whether they are now written where trace messages were not.

For the diagnostic mode, FileOnly becomes dmNormal, matching frmScene and frmHeliosConfig. I considered dmTrace, which frmCue uses, but that is probably more verbose than this form ever intended. dmNormal is the neutral choice. It is still worth confirming that dmNormal keeps logging to file the way FileOnly did.

The entry types map mostly by name: etAV to AVConfig, etDMXConfig to DMXConfig, etHelios to HeliosConfig, etSceneList to SceneList, etScene to Scene, etShow to ShowConfig, etSong to Song, and etSwitch to SwitchConfig. The risk is choosing the wrong member where the new enum has near-twins. frmScene's column setup distinguishes Helios from HeliosConfig and DMXCue from DMXConfig. The support buttons open configuration editors, so the Config variants are the correct targets for Helios, DMX, show, switch and AV. The help call moves from hsSupport to Support. For validation, vtAll becomes Deep, which I take to be the most thorough mode. I should verify that Deep really covers what vtAll did.

Both validate handlers get the new member. Only BtnValidate_Click_1 has a Handles clause; Btnvalidate_Click still has to compile, so it changes as well. I am not changing how the form is wired. Nothing outside the enum references changes: the form still registers the global handlers in logger_init and still constructs lorvitroClient_Log the same way. Other forms that use the old names need the same update, and a project-wide search for leftover old-style names like sev-, et-, vt- and hs-prefixed members would catch any stragglers.

A test should first confirm that the project builds. Then each support button should open frmScene with the intended entry type, ideally shown by the column layout matching that type's case in frmScene. The validate button should return a report from Deep validation. A forced unhandled exception should write two msError entries with context "Process_Global_Exception" and then end the process with exit code 1.